The test host cannot yet drive the Configuration category. Its colour selectors and blueprint bays are many identical buttons, instantiated as "(Clone)" objects. "tap" only matches an exact name or text and always takes the first hit, so there is no way to press, say, the ninth colour selector. The scene dump also reports only a mesh's bounds, so a test cannot check which colour a wall was painted. Tests need to address repeated buttons by position and to see each renderer's material colour.

Today Tap looks for the first active gkButton whose name equals the argument. Failing that, it takes the first one with a child TextMesh reading that text. Buttons made from a prefab model, such as ColorSelector and probably the side bay buttons of the blueprint, are named with a "(Clone)" suffix and repeat. An exact-name match therefore misses them, and even a match could only ever reach the first. I'll let the argument carry an optional "#N" suffix. I split on '#' and match the name either exactly or with "(Clone)" appended, keeping the same text fallback. Then I pick the Nth, 1-based, in the order Active yields them, which I'm assuming follows the screen's listing. Without a suffix it stays the first, so existing scripts behave as before. An index past the end gives null, and the existing "no button" ArgumentException reports the full argument. A non-numeric suffix would throw from int.Parse, which is acceptable for a test script error.

For MeshFilter the description currently builds "bounds " plus the renderer's bounds through a null-conditional. A missing renderer yields "bounds " with nothing after it, rather than null. I'll fetch the Renderer once and return null if the mesh is empty or the renderer is absent. I'll append " colour " and sharedMaterial.color when a material exists. Tests can then assert with EndsWith on the colour.

Tests should tap ColorSelector#9 and find the wall's colour in Building/Walls. They should also show the colour persists with the project, and that SideBay#2 selects the second bay.